When WebView2 cannot be set up (for example, the runtime is missing or the cache folder cannot be created), the browser helper's initialization fails silently inside an async void method. Failures should be logged, and anything waiting on the helper should be released rather than left waiting indefinitely.

Right now Initialize is async void. It gets the "WebViewCache" subfolder from StorageManager, creates a CoreWebView2Environment there, and awaits EnsureCoreWebView2Async on _browser. If any of those steps throws, the exception escapes an async void method. Nothing logs it, and _isCompleted is never set. Whatever polls or waits on _isCompleted probably just hangs, or the process dies on an unobserved exception. I still need to check how _isCompleted is consumed elsewhere in the class.

I'll wrap the whole body in a try/catch. In the catch I log the failure through Logger.GetLogger().Error with the exception, and I set _isCompleted to true so waiters can move on. I'm keeping async void rather than returning a Task, because that would mean changing every caller. A test should make environment creation fail and confirm two things: an error is logged and _isCompleted becomes true.